When one side of a team deathmatch has more players than its half of the MaxPlayers slots, filling the scoreboard writes past the end of that side's array and throws. The scoreboard should keep working and list only as many players as fit.

The scoreboard keeps two fixed arrays, PlayerTeamStates and EnemyTeamStates, each sized to TeamDeathmatchGameMode.MaxPlayers/2. When it fills them, each player state goes to the local player's team array if its Team matches PhotonNetwork.player.GetTeam(), otherwise to the enemy array. The counters k and j are incremented without any check. An uneven split, such as more players joining one team than half of MaxPlayers, pushes the counter past Length and throws an index-out-of-range exception. The doc comment on the arrays already warns about this.

I'll check each counter against its array's Length before writing, and only advance the counter when a write happens. Anyone past the limit is silently left out. I prefer this to growing the arrays, because other code probably relies on their fixed size and it still needs a look. I'll update the doc comment to say that only the first players that fit are kept. A test should fill one side past half of MaxPlayers, expect no exception, and check that exactly the first ones appear.